The conversation-level duration columns this data structure provider declares, in both the conversation list and the ICD list, are typed as CustomDuration. Those columns are Average talk duration, Average wait duration, Longest talk duration, Longest wait duration and Oldest contact. Durations elsewhere in the hub, for example the test data's Talk column, are declared as Time. So these five columns probably stand apart from other duration columns when tables are built, filtered and displayed. They should be declared as ordinary Time columns so they behave like every other duration in the product.

Today the provider builds two static column lists. One is the conversation/agent list whose tail holds talkingagents, reservedagents and startdatetime. The other is _icdColumns. Both end with the same five conversation duration columns: convavgtalkduration, convavgwaitduration, convlongesttalkduration, convlongestwaitduration and convoldestcontact. All five are declared as DataType.CustomDuration. The shared test data describes how the hub models a duration: the Talk column is DataType.Time, and rows are filled with TimeSpan values into the table that GetDefaultTable builds. That suggests Time is the type the rest of the pipeline understands for durations. CustomDuration probably needs special-case handling, or just gets none.

The fix I want is to retype these ten declarations (five per list) to DataType.Time. Names, OriginalName values and SystemColumn flags stay as they are. The alternative would be to keep CustomDuration and teach the table builder, querier and editors about it. That spreads a second duration concept through the code for no gain, since these values are plain elapsed times. Both lists must change together. Otherwise the same OriginalName would carry different types depending on which structure a connector exposes.

I still need to check whatever maps the raw source values into these columns. If the connector currently parses into a custom representation, such as seconds or a string, it has to produce a TimeSpan-compatible value for Time. I also need to check whether DataType.CustomDuration is still referenced anywhere once this provider stops using it. Existing stored structures are a concern too. The importer reuses a structure by name and only adds missing columns, so columns already stored as CustomDuration probably keep their old type unless something else updates them. That deserves a look.

A test should pin that every duration column in both lists reports DataType.Time. It should also check that the default table built from this provider's structure gives those columns a TimeSpan-valued type, and that loading a sample row with these durations succeeds.